In `LanzaSelect.Lanza`, the spawn position for the thrown spear has an unclear name (`MIIPos`). There is also an unused lookup of the "Player" object. The surrounding item scripts are being tidied to use readable, consistent names for spawn positions. This method should match them, and its behaviour must not change.

Right now `Lanza` calls `GameObject.FindWithTag("Player")` and stores the result in a local that nothing reads. It then builds `MIIPos` from the camera position lowered by 0.01 on y. If the selected slot's sprite equals `MiSprite`, it instantiates `LanzaVoladora` there with the camera's rotation, sets the slot to `SpritesGenerales.Null`, and sets `CuadroNull` to -4. The tag lookup is a wasted search, and `MIIPos` says nothing about what it holds.

I'll delete the unused lookup and rename the vector to `MiPosicion`, the same name the plank-drop code is getting. Logic stays identical: same camera-based position, same 0.01 offset, same rotation and slot clearing. Only the unused lookup goes away, so there's nothing new to test. A quick in-game throw should confirm the spear still spawns just under the camera and the slot empties.